When a player changes the game's language in the options window and then opens the hard-coin shop again, the shop rows keep showing their old text. Product names such as the coin pouch and the VIP subscription stay in the previous language, and so does the "/ Month" suffix on the subscription price. Each row's name, price and reward should be refreshed in the current language every time the shop is shown. Prices must still come from the store.

When GladiatorShopWindows shows its content, it only toggles shopContent active with _showShopContent. Each BravoShopItemButton probably fills its nameText, priceText and rewardText once, when it first initialises. Because of that, a language switch made afterwards never reaches those labels. The price string comes from the store's product metadata (localizedPriceString), so it does not depend on our language. Only the localized name and the subscription's period suffix go stale.

My plan is to call Init on every BravoShopItemButton under shopContent each time the window sets up its content. I use GetComponentsInChildren with includeInactive set to true, so that rows which are currently hidden also get refreshed. The other option is to have each row listen for language-change events, but that means adding subscribe and unsubscribe code to every row. Re-running Init when the window opens is simpler, and it matches when the player actually sees the text. I still need to check that Init can safely run more than once. For example, it must not add a second listener to the row's button or create duplicate children.

The test taps addHardCoinsButton and finds the pack row by inGameItemName "hardCoinPack0" and the VIP row by isSubcription. It checks that the labels read "Pouch of coins", the store price, and "+ 500" for the pack, and "VIP subscription" with the price plus " / Month" for VIP. Then it closes the shop, switches language through the options window's languageButton, and reopens the shop. After that it expects the French names and the " / Mois" suffix. The price must stay whatever the store's metadata gives, even when that value is empty in tests.